When the scenes set up the music object and each named sound object, the code creates the object and then searches the whole scene by name to add the second component. This is wasteful, and it can attach the component to the wrong object if another object shares that name. Each component should go on the object that was just created.

In the Scenes setup, the "Music" object and each object made by sound(name) are built by calling obj(...) and adding an AudioSource to the return value. MMusic or MSound is then added through GameObject.Find with the same name. obj already returns the GameObject, because AddComponent is chained on its result, so the Find call is redundant. It scans the whole scene. It also returns the first object it finds with a matching name, which may not be the one just created if names collide, for example if a sound name is ever also used for another object.

I will keep the returned reference in a local variable and add both components to it, in the same order as now. I am not changing obj. Behaviour should be identical when names are unique. A check should confirm that every sound object and the Music object ends up with both AudioSource and its controller component. It should also confirm that MSound and MMusic can still reach their AudioSource, which they probably do with GetComponent.